Characters' eyes sometimes stop following their look-at target, or follow it when they shouldn't, even though the character is barely tilted or clearly tilted. The global look-at should switch on and off by the character's real sideways tilt, as the tilt limit intends.

In the global branch, the eye-tracking code gates on character.transform.rotation.z and compares it against MAX_TILT_RADIANS_FOR_GLOBAL_LOOK_AT. But rotation is a quaternion, so .z is a quaternion component. It is roughly the sine of half the rotation angle times an axis component, not an angle in radians. It also mixes in yaw and pitch. So the comparison against a radian limit is only loosely right for small pure roll and wrong otherwise. The fix is to derive the roll from eulerAngles.z. Unity returns that in 0–360, so I wrap it to -180..180 with (z + 180) % 360 - 180 and convert it to radians. Both sides of the symmetric check then use this value.

Comparing against a degree constant instead would also work. But the constant's name says radians, and the constant is probably used elsewhere, so I keep the value in radians. Edge cases: a roll just under 360 must come out as a small negative tilt, not a large positive one, and exactly 180 wraps to -180. A test should set known Z rolls just inside and just outside the limit, on both sides, including values near 0/360, and check whether global look-at runs. The local (useLocal) path is unaffected.